The price-history cache for technical scans cannot be set up for a given root path, country, symbol type and bar limit, and it never records which cache file it uses. Startup should create the US cache so the scans can read price history.

Today the only setup path is CommonConstruct. It creates the country folder and stores the settings. If the existing cache was built with a different bar limit, it moves that cache aside. It assigns msListSQL, msCountry, mnSymbolType and mnMaxNumBars, but it never assigns msFileName. Anything that later opens the cache by that field would get an empty name. There is also no public constructor that takes those four arguments, so the data startup code has no way to build the object.

I'll add a thin public New that passes everything to CommonConstruct rather than repeating its work. Inside CommonConstruct I'll set msFileName from sFullPath and GetCacheFileName(nSymbolType). I still need to check whether the move-aside step runs before that assignment and depends on msFileName.

modDataGlobal will then build goOneHistoryFile for "US" with ONEFILE_MAX_BARS right after InitializeCache and before CTechnicalScans is created. A test should check that the resolved file name sits under the country folder and that a cache built with a different bar limit is moved aside.